The offline game server's tests only cover a single answer to a single request. They never check that, once the device login finishes, the player's heroes, skills, inventory and quests actually reach the object managers. They never check that gold or client variables survive a restart, or that the request queue keeps working after one handler fails or a callback sends a new request. Each handler should answer well-formed input and refuse a malformed one. Today a variable change with no name does not come back as a clean error answer. These guarantees need pinning so later handler work cannot quietly break the game's startup.

At present the test class builds a DummyServer, queues one request, calls Connect and checks one field of the answer. That proves the plumbing exists, but it says nothing about the path the real game takes. In that path, Host.Program.CreateFirstScene runs, the login helper logs in by device, and the handlers feed ObjectManagerHub. If a handler's answer shape drifts, the managers probably end up empty or inconsistent, and nothing in the tests would notice.

I want three kinds of coverage, and I'll share two helpers. The first starts the game the way a player would: reset the Engine, create the first scene, and run enough frames (10 seems plenty) for login and the state requests to settle, then hand back ObjectManagerHub.Instance. The second sends a command through GameServer.Send rather than straight to DummyServer, so routing, request types and error callbacks are exercised. The same capture handles both the success and the error callback, which lets a test read "error" off whatever arrives. I prefer driving through GameServer over instantiating DummyServer per test because the managers are only populated via that route.

The startup test clears PlayerPrefs, starts the game and checks the fresh state through the managers, not through raw JSON. It expects seven alive heroes, every skill blueprint at level 1, a backpack of InventoryManager.DefaultBackpackSlots slots, and no quests. It then sets gold through inventory/set, writes a client variable through ClientVariables, runs a frame and starts the game again. Gold should read 120, the variable should read back, and the active hero should be the same one. That pins persistence across a restart, which is what players actually rely on.

The queue test works directly on DummyServer, because the ordering of queued requests matters there. First comes a login_submit with no payload, which should hit the error callback. Then comes a login_create whose success callback itself sends a login_submit. I call Connect three times and expect exactly "error", "created cy", "logged in 0" in that order. This catches two failure modes: a throwing or refusing handler stalling the queue, and a request sent re-entrantly from a callback being lost or answered twice.

The theory pairs each handler with a well-formed call and a key its answer must carry, plus a deliberate mistake that must produce an error. Examples are a bad coupon, sacrificing or withdrawing hero 999, an unknown recipe, an arena start with only a device, and a variable change with no name. Writing the VariableChangeRequest row exposes a gap. The set-variable case in DummyServer reads param.Value<int>("name") unconditionally, so a missing name probably throws instead of being refused. I'll add a guard that returns false when "name" is absent, so it takes the normal error path like the other handlers. The other mistake rows probably already refuse, but each one needs a look as the theory runs.

Alongside this, the existing device-login test should also assert that no "LoginCreateFail" line was logged. A login that succeeds only after a failed create would otherwise pass silently. Every new test calls PlayerPrefs.DeleteAll first, since state saved by one test would otherwise leak into the next and make the default-state assertions order-dependent.